On the voyage reporting screens, an agent row in a port call has a company picker. Picking a company does not fill in the agent's details. The row's agent id, name, address and telephone stay empty or stale until the user types them, and nothing outside the row learns that the agent changed. The wanted outcome: choosing a company in an agent row fills those four fields from the chosen company, marks the row dirty like any other edit, and lets the owning screen react to the new agent, for example by refreshing totals or port-call state.

Today this row view model wraps an agent detail entity. In the part shown, it exposes a property whose setter writes through to Entity, raises change notification and calls AddConditionalIsDirty, and it has a SelectedCompany it can be given. The agent's own columns (AgentId, AgentName, AgentAddress, Telephone) are not wrapped here. The row also has no company lookup of its own. So the view cannot bind to those fields, and nothing copies a chosen company's data into them.

The cause is simply that the pieces were never joined. I add four wrapper properties in the same shape as the existing one: a null-checked getter, and a setter that only acts when Entity exists and the value really differs. That way dirty tracking and notifications behave exactly like the rest of the class. Then I give the row its own CompanyLookupControlViewModel, created lazily from NavigationContext with OnOwnersAgentChanged as the selection callback. I chose one lookup per row, not one shared lookup on the parent, because each row has its own current selection and the callback needs to write into this row's entity without the parent tracking which row is active. If NavigationContext is null, for example when the row is built through the parameterless path, the getter returns null rather than throwing, and it does not cache that null, so a later read still builds the lookup once a context exists.

In the callback I take item?.Entity, assign it to SelectedCompany, and copy CompanyId, CompanyName, Address and Telephone into the four properties. Clearing the lookup passes a null item, which blanks all four fields rather than leaving the old agent's details behind. Because the copy goes through the property setters, each real change marks the row dirty and raises its own notification, and unchanged values do nothing. After the copy I raise a parameterless ValuesChanged event, so the owning screen can recompute. A plain Action keeps it in line with the lightweight callbacks added elsewhere, such as OnDateChaged on the port call row. The event's Action type needs System, so that using is added along with the Lookups namespace.

The owning port-call screen still needs a look: it has to subscribe to ValuesChanged when it builds each agent row and unsubscribe when rows are removed, so it does not hold dead rows. The XAML for the agent grid probably needs to bind to OwnersAgentLookupControl.

A test should pin down that selecting a company fills all four fields, sets SelectedCompany, marks the row dirty and fires ValuesChanged once. It should also check that a null selection clears the fields, that re-selecting the same company does not re-dirty the row, and that the lookup stays null without a navigation context.